The NPC state-machine code has misspelled names: the dead state's "already played" flag is called isPlayer, the shared action-ID field is currentActinID, and a few locals are cryptic. Rename them so the code reads correctly, with no change to behavior.

In DeadSState, isPlayer is set to false in the constructor. Act flips it to true the first time it runs, so the death animation starts only once. NPCControl sets it back to false when it resets the state machine on respawn. The name suggests "is this the player," but the flag really means "has the death animation played." That is misleading, so isPlayed fits better. The constructor also assigns currentActinID, a typo of the protected field declared in BaseState1.

Because currentActinID lives in BaseState1, a rename there forces every subclass to change with it. That covers GethitState, EscapeState, AttackState, ChasingStat and PatrolingState, as well as the Debug.Log in BaseState1 and the CurrentActionID getter. The public getter's name stays the same, so outside callers are unaffected. isPlayed is public, so the reset in NPCControl has to move in step. I should probably search the rest of the project for other writers of isPlayer. A test only needs to confirm that the project compiles and that an NPC plays its death animation again after it respawns.